The placeholder text in the ZenlaLia text field looks wrong after partial repaints. When only part of the empty field is redrawn, the hint text is painted again over its earlier copy. It then looks thicker and smeared. If the field has focus, a stray caret line can also stay behind in the middle of the hint. The placeholder should look exactly the same however often or however partially the field is repainted. The caret should stay correct, both under Windows and under Mono. This matters because empty fields are common in the dialogs and show the glitch right away.

Right now the placeholder routine takes the active colour or Thema.Text3, and greys it through Sperre.Schrift when the field is disabled. It then opens a Graphics with CreateGraphics and calls TextRenderer.DrawText straight onto the client area. Nothing clears what is already there. When the control underneath repaints only a region that cuts through the hint, the untouched pixels keep the old antialiased text. The new text lands on top of it, and the edges build up. The caret is a separate problem. It is drawn by XOR-style toggling. If I paint over the spot while it is shown, the next toggle inverts my fresh pixels instead of the old caret, and a line stays behind.

So I fill the full ClientRectangle with BackColor before drawing the text. I also hide the caret for the duration of the painting and show it again in a finally block, so an exception in drawing cannot leave it hidden. I could instead invalidate the whole control whenever the placeholder is needed. But that would loop back through the same paint path, and it would flicker more than a fill on the same Graphics. Keeping the draw in one place with an opaque background is simpler.

Hiding the caret differs per platform, so a small helper chooses. On Windows I import HideCaret and ShowCaret from user32. Calling them when this window owns no caret just fails quietly, so I always call them there. Under Mono the Xplat wrapper is active. There I go through Xplat.Rufe with the "CaretVisible" method and a boolean, which needs a new overload that passes hwnd and the flag. The catch is that CaretVisible(true) would switch a caret on even if none was showing, for example in an unfocused field. So under Mono I first ask whether the caret currently belongs to this handle and is visible. I read that by reflection from the static Caret field of XplatUIX11, taking its Hwnd and Visible fields. If the type or field is missing, I treat it as "no caret" and skip the hide/show pair altogether.

Edge cases are mostly about that reflection. The X11 backend may not be loaded, or Caret may be null. Both should quietly give false. The inner Hwnd and Visible lookups assume those fields exist. That probably holds for the Mono versions in use, but it is worth a look. The disabled-state colour and the text format flags stay as they are, so the look of a single clean draw does not change.

A test should draw the placeholder twice, or after a partial invalidate, and check that the pixels match a single draw. It should also check that a focused empty field ends with its caret state unchanged, and that an unfocused field under Mono does not gain a visible caret.